Today, when a LAN or USB tool's link drops, its device object drops out of the manager's device list and stops listening. The app then loses track of the tool until it reconnects, at which point a brand-new device instance is built. An offline tool should instead stay listed, and the same device object should pick up its link again when the tool comes back. It also must not handle each telegram twice after rebinding. Registered panels, including offline ones, should be visible and manageable without waiting for a tool to connect.

Right now the ECToolDevice constructor subscribes to the shared m_hZALVEVELComm events (connected, disconnected, transaction received) and to its own JobDoneReceivedEvent and OperatingStateReceivedEvent. The finalizer unsubscribes the same set. When ZALVEVELDisconnected fires for the device's own link (same comm type and, for TCP, the same connection number), it removes itself from m_hDeviceManager.m_listDevice and repeats the unsubscribe lines by hand. Because the device leaves the list, the tool looks as if it never existed, and the candidate logic has to build a fresh device on reconnect.

I want the device to stay in the list offline, so the disconnect handler should only stop listening. It should not remove itself. That means the device needs a way to start listening again. I'll pull the subscription code into a public RegisterEvent and the unsubscription into a private UnregisterEvent. The constructor, finalizer and disconnect handler then share one copy instead of three. RegisterEvent calls UnregisterEvent first. Removing a delegate that isn't attached is harmless. If the device is somehow still subscribed when it gets rebound, a second += would make every telegram run through ZALVEVELTransactionReceived twice, so unsubscribing first prevents that.

The caller is the client-candidate code that matches a reconnected tool to a known device. When it creates a new ECToolDevice, the constructor already subscribes. When it finds an existing one, it must call RegisterEvent before filling in the IDs again. Separately, startup should load the panel data after LoadControllerID so offline panels show up right away. I'm also glad to see UpdateSensorTransitionData appending resumed curve reads, since a device that survives a disconnect may resume a read it had started. That change lives in other code, though.

Edge cases: a disconnect on another connection number or comm type must still be ignored. A device rebound twice must end up subscribed exactly once. Tests should drive a simulated LAN tool that connects, sends its Beacon, disconnects and reconnects. They should check that the device stays in m_listDevice, that it is the same instance afterwards, and that it receives telegrams again once per telegram. Whether anything else relied on the device leaving the list on disconnect still needs a look.